While resizing or moving an element, the resize and move preview drawing in AlbumMaker.Utils creates a rotation matrix on every redraw and never frees it. Long drags can therefore build up unmanaged GDI+ objects. Each preview should release its matrix once it is applied.

In both the resize-preview and move-preview paths, the code builds a System.Drawing.Drawing2D.Matrix `m`. It rotates `m` about the element's centre, computed from Left, Top, Width and Height, using MatrixOrder.Prepend. It then assigns `m` to `graphics.Transform` and calls DrawElementResizePreview or DrawElementMovePreview. Nothing disposes `m`. These previews run on every mouse move during a drag, so undisposed Matrix instances pile up until the finalizer gets to them. Matrix wraps a native GDI+ object, so that is wasteful. `m` is probably a copy taken from `graphics.Transform` or a new Matrix; either way this code owns it.

Setting `Graphics.Transform` copies the matrix into the graphics state. That means I can dispose `m` right after the assignment and the draw calls still use the rotation. I also have to check that nothing later in these methods reads `m`, for example to restore or invert the transform. A `using` block would be tidier, but an explicit `Dispose()` after the assignment keeps each change to one line in both places. A test should check that both previews still draw rotated elements correctly after the dispose.